The Damage Mod, Lightning Speed and Rapid Fire pickups do not reliably change the player's damage, movement speed and attack rate for their duration. The skills' stat recompute appears to overwrite the boost. Each pickup should hold its boost for its time and then give back the base stats exactly, so that powerups do something and never leave stats stuck.

The powerup test covers only Time Spiral and the force shield. Nothing checks the three stat powerups. I suspect the boosts are lost because the skills code recomputes damage, movementSpeed and attackRate from the base stats. A boost written straight into those fields is then gone on the next recompute. The fix belongs in the player and skills code: the active powerup has to be part of what the recompute produces while its timer runs, and it has to drop out when the timer ends. Patching the fields again after each recompute would fight the recompute instead of working with it.

In the test I put all three pickups on one spot at (0, 1, 3) so a single Powerups press takes them together. I assert damage, movement speed and attack rate as one tuple, so a stat that fails to boost or fails to revert is reported alongside the others. The values are 62.5, 2.5 and 0.15 while boosted, then 50, 2 and 0.4 after six seconds. This step runs before the Time Spiral pickup, because that pickup sets timeScale to 0.75 and would stretch the six-second window. The existing shield and spiral checks stay after it, unchanged.